The shared test base for the game's scripts does not yet support the new scene-script and map tests. Static sound and vehicle state leaks between tests. The background-music object is left loose in the scene, outside the game object that owns it. Scripts that look up the main camera have no camera to find. Each test should start clean, with a realistic scene.

The reset in World clears the engine, PlayerPrefs and Manager.love, but leaves Manager.all_sound and Manager.transport_number as earlier tests set them. One test mutes sound and then checks that music stays off. Another sets transport_number for the ferry price. Either value could carry into an unrelated test and change what it expects. So I zero both in the reset too. NewGame builds the "fond_sound" object on its own. Parenting it under the GameScript's transform ties it to the game object's lifetime, probably the way it sits in the real scene, so it should go away when the game does and not linger as a root object.

The garage and cycle tests need a main camera. GarageScript lives on it, and the background cycle follows its position. I add a MainCamera helper that builds a "Main Camera" object tagged "MainCamera" with a Camera component, so scripts that look it up by tag find it. The tests should pin down the muted-music case and the ferry price reading "-400" for transport 1.